Several local variables in the storage configuration code have names that mislead readers. The management IP addresses of the two array controllers are called `macAddress`, `macAddress2` and `testMac`, which suggests MAC addresses even though they hold `mgmtips` entries and `ManagementIP` values. The RAID option map string is called `options1`, and a parse-success flag is called `val_b`. I want these renamed so each name says what the variable holds. Behaviour must not change. This matters because the controller-matching logic decides which storage entries get LUNs deleted, and the wrong names invite mistakes in that logic.

This code reads the first two entries of `m_validator.IscsiNodeData.IscsiDbInfo.mgmtips`, or null when the list is missing or too short. It then walks `CurrentISystemConfig.SCStorageCollection.Elements` and compares each element's `ManagementIP` against both values. The surrounding comment already says these are the management addresses of both controllers. The variables, though, are called `macAddress`, `macAddress2` and `testMac`. Anyone reading the equality check could reasonably think MACs are being compared and go looking for a normalisation step that shouldn't exist.

I'll rename them `mgmtIp`, `partnerMgmtIp` and `elementMgmtIp`. "Partner" fits a dual-controller array, and the element prefix makes clear which side of the comparison comes from the local database. Elsewhere in the file the same kind of vagueness shows up. `options1` is the valuemap string for the RAID control, which gets "|3=DDP" appended only when `typeInfo.DiskpoolSupport` is true, so `raidOptions` describes it. The `val_b` result of `int.TryParse` becomes `parsed`. I'm deliberately not restructuring anything, such as pulling the repeated `mgmtips` null and count checks into a helper, even though the duplication suggests it. Doing that would mix a behavioural refactor into a pure rename and make review harder.

The edge cases need to come through unchanged. When `mgmtips` is null, both values are still null. When it has one entry, only the partner value is null. The `elementMgmtIp != null` guard still stops a null element IP from matching a null controller IP. The count thresholds stay at greater than 0 and greater than 1, and I'll carry the operators over exactly. The valuemap text stays "1=RAID 5|2=RAID 6 (reliability focused)", with DDP appended only under the same condition. The TryParse failure path still returns 0.

All of these are locals, so nothing outside their methods should reference them. I'll still search the project for the old names to rule out duplicates in other methods that ought to be renamed consistently. None should be affected by this file.

Tests only need to confirm that nothing changed. Matching should select an element whose `ManagementIP` equals either the first or the second management IP. It should ignore elements with a null IP. It should behave correctly when the list has zero, one or two entries. The RAID valuemap should include DDP only for disk-pool-capable types, and a non-numeric control value should still yield 0.